In the object pool manager, every pool factory creates its effect with a hand-written cast on the result of Instantiate, and a comment warns that each cast has to match its prefab field's type. If a prefab field's type and its cast ever disagree, nothing catches it when the project builds; it only fails at runtime when that pool first fills. I'd like effect creation to rely on the prefab's declared type, so that any mismatch shows up as a compile error. The casts and that warning should then become unnecessary. Pool sizes, behaviour and parenting must stay exactly as they are.

Each pool in the manager is built with an ObjectPool<PoolableObject>, given a capacity and a delegate factory. The factory instantiates a prefab, casts the result to the concrete effect class (Eff_Slash, Eff_Touch, Eff_DmgPop, Eff_Dead, Eff_SwordLine, and Eff_SwordLine1 through Eff_SwordLine3), calls Create with the owning pool, and returns the object. The slash, touch and damage-popup pools use a capacity of 10, and the dead and sword-line pools use 5. The damage popup is the one case that passes a parent, damage_pop_folder.transform, to Instantiate.

The problem is the explicit cast. It repeats the type a second time, and the comment in the swordline1 factory shows that keeping it in step is a known hazard. Unity's Instantiate has a generic overload that returns the same type as the object passed in, and there is a matching overload that also takes a parent Transform. If each prefab field is declared as its concrete effect type, which the existing casts and comment suggest, dropping the cast lets that overload infer the type. The compiler then checks the assignment instead of a runtime cast. I still need to confirm each field's declared type. If any field turns out to be a GameObject or a PoolableObject, assigning to the concrete local will stop compiling, and that is the signal I want.

I prefer this to the alternatives. Changing the locals to var would hide the type but still leave a cast somewhere. Adding a generic helper that builds pools from a prefab would fold away the repeated factory bodies, but it is a larger restructuring than the goal needs. Removing the casts in every factory keeps the existing pattern recognizable. The swordline1 comment gets reworded so it no longer talks about casts and only notes that the factory pattern repeats for every sword line pool.

The edge case that needs care is the damage popup. It has to keep its parent argument so that popups still end up under damage_pop_folder, and the generic overload with a parent covers that. Nothing else in the factories should change: the Create calls, the pool each factory refers to, the capacities, and the Allocate calls that follow each construction all stay as they are. Because the other sword-line pools follow the same pattern, I will apply the change to all of them rather than only to the one carrying the comment.

A test, probably a play-mode test, should build the manager and allocate every pool. It should then check that each pool hands out objects of the expected concrete effect type and that each object was given its own pool through Create. It should also check that the damage popup objects are children of damage_pop_folder. Finally, a deliberately mistyped prefab field should fail to compile; that is not something a test can easily pin down, but I will verify it by hand once.